Tidy up the printer panel code. It keeps a redundant local copy of the current print mode next to the variable that is already meant to hold the mode to restore. It also stores a zip result that nothing reads. The restore step should clearly use the one saved value, with no change in behaviour.

Before switching the printer into Ready mode to read slots and fonts, the code reads PrinterDriver.PrintMode into a local printMode. It then copies that into printModeToRestore and sets restorePrintMode. Later, after the wait dialog refresh, it calls FormController.ApplyMode(printMode, ...) and clears the flag. So two variables hold the same value. The restore call uses the local while the flag and field use printModeToRestore, which is probably what other cleanup paths read when restorePrintMode is still true. I'll assign PrinterDriver.PrintMode straight into printModeToRestore and have the normal restore read printModeToRestore too. Then there is one source of truth, and the happy path and any fallback restore cannot drift apart. The value is the same, so behaviour doesn't change, as long as nothing reassigns printModeToRestore in between. That still needs a look.

Separately, the backup routine assigns ZipHelper.ZipFiles to bResult and never checks it. I'll drop the unused variable instead of adding failure handling, since that would be a behaviour change beyond this cleanup. A test should confirm that after reading formats, the printer returns to the mode it was in before.